Some of the code in GameManager is confusing to read. The helper that adds up the odds in a square list is named as if it returned the blank entry's value, but it returns the total odds of the existing entries. The caller then subtracts that total from 1.0 to get the blank value. The coin and row counter updates fetch a Text component from objects that probably already are Text. One region label describes where the code came from, not what it holds. I want these made clear, with no change in behaviour.

When the stone, booster and chest lists are built, each gets a "Blank" entry worth one minus the summed odds of the entries already in the list. The helper that computes that sum is called CalcBlankValue. The name describes the blank value, but the function returns totalOdds. So every call site reads as "1.0 - CalcBlankValue(...)", which suggests subtracting the blank from one. I'll rename it to say what it returns: the total odds of the list. The body stays the same, and all three callers in the setup code change with it. No other file changes with this, so I should confirm nothing else calls the old name. I won't move the "1.0 -" inside the helper. Keeping the helper as a plain sum makes it reusable, and the nearby comment already explains the subtraction.

The row counter update in the row-advance path and the coin counter update in AddCoins both call GetComponent<Text>() on rowCounter and coinCounter before setting text. Writing rowCounter.text directly only compiles if those fields are already declared as Text. Since no declaration changes with this, I need to check that they really are. If they are, the GetComponent call just returns the same component and adds a needless lookup on every update. Dropping it makes no difference at runtime, as long as the Inspector references point to the same Text components.

The region label "NEW METHODS FROM SPLIT" says nothing about the code inside it. It covers AddCoins and the treasure and pause handling, so I'll name it for those. A test doesn't need new logic. Each list's entries should still sum to 1.0, and the coin and row counters should still show currentGameCoins and rowCount after they change.